The item template for the purchase-history list on the client details page is hard to maintain. Its class has a short, unclear name that says nothing about what it builds. The row-building code is full of redundant casts, fully qualified type names and throwaway variables, so even simple edits, like adding a row or changing a binding, take longer than they should. I want this code to read like ordinary hand-written Xamarin.Forms and to carry a name that says it is the history row template. Each history row must look and bind exactly as it does today.

The page builds its purchase-history rows in code, through a private sealed partial class nested in VisualizarDadosClientes. Its constructor uses that class as `new DataTemplate(new dl().LoadDataTemplate)`. Each call creates a Grid and gives it its own NameScope. The grid gets four Auto rows and six star columns: five at 16.66 and one at 1. The method then places labelled field pairs for product code, product, sale code, quantity, unit value, salesperson and issue date, followed by a separator in row 3. The layout is fine. The problem is readability.

The name `dl` gives no hint of purpose, so I am renaming the class to HistoricoItemTemplate. The rest of the noise is mechanical. Every Grid.SetRow, SetColumn and SetColumnSpan call, and the SetNameScope call, casts its argument to BindableObject. Those methods already take BindableObject, so the upcast is implicit. Rows and columns are added by calling GetValue on Grid.RowDefinitionsProperty or ColumnDefinitionsProperty and casting the result to DefinitionCollection. The grid's RowDefinitions and ColumnDefinitions properties should return the same collection, so `grid.RowDefinitions.Add(...)` says the same thing. I still want to confirm that the property getters only read the bindable property and do nothing else. Each binding block creates a `global::Xamarin.Forms.Binding`, copies it into a `markupExtension` local, and passes that to SetBinding with a fully qualified Label.TextProperty. I can drop the local and use the short names.

I am keeping the structure as it is rather than rewriting the template in XAML or merging the repeated column definitions into a loop. The comments on column weights, spans and the separator's draw order depend on the explicit, one-per-column layout. A loop or a XAML move would change more than readability demands and would risk moving the spans that reach into column5. This pass only strips noise. Property values, the order children are added, and every Path and StringFormat stay the same.

A few things need checking. Writing plain `Binding` and `Label` assumes nothing in SoldeTo.Views or the file's using directives declares another type with those names. The fully qualified names previously guarded against that, so I need to check before compiling. The class is partial, so any other declaration of `dl` must be renamed in the same step, or the build will end up with two unrelated classes. The NameScope reference keeps its global::Xamarin.Forms.Internals prefix, because that namespace is probably not imported. The constructor in VisualizarDadosClientes has to switch to `new HistoricoItemTemplate().LoadDataTemplate`. Its comment should also point at the new name instead of the cryptic ".3 dl".

Behaviour has to be identical, including the quirks. The separator still has no column set and spans 5, so it covers columns 0 to 4 and not column5. The Unitario label still has no StringFormat. Emissao keeps "{0:dd/MM/yyyy}". I am not touching any of that.

A test should call LoadDataTemplate and check the returned Grid. It should have a NameScope, four Auto rows, and five 16.66-star columns followed by one 1-star column. The product layout should sit in row 0, column 1, with a column span of 5. The separator should sit in row 3 with a column span of 5. The value labels should bind Text to CodigoProduto, Produto, CodigoVenda, Quantidade, Unitario, Vendedor and Emissao, and the Emissao binding should keep its date format. Two calls should return two distinct Grid instances.